The Fantastic Race purchase-success handler looks for the coin reward using the Slot, Stock and Social currency types. That does not fit the currency set the other feature purchase handlers are moving to: Coins, then Bcv, then Usd. The primary item it sets on the receipt is also Slot, where it should be Coins. The handler should follow the same Coins → Bcv → Usd order, so its coin reward is picked up and shown consistently.

Right now the handler scans `transaction.ExtraPurchaseItems` three times with `FirstOrDefault`. It matches on `CurrencyType.Slot`, then `Stock`, then `Social`, and the first hit wins. If the list is null, the null-conditional chain gives null and nothing is rewritten. On a match it sets `PurchaseItemType` to the Slot description and takes `PurchaseItemValue` from the item's "coins" extra param, defaulting to 0. Sibling handlers are being moved to the same three-tier order, Coins, then Bcv, then Usd: CandylandMagic, AlbumHlV6 and RubyRush. CashInVegas replaces only its third tier with Bcv and keeps CashInVegasChips first. Slot, Stock and Social are probably game-specific leftovers that are going away. So I swap the three lookups to Coins, Bcv and Usd, set the primary type to Coins, and update the comment on lookup order.

I keep the coalescing structure as it is rather than fold it into a single ordered pass. That way it stays identical to the siblings and the "first match of the earliest type wins" behaviour doesn't change. The null-list case and the "coins" default of 0 stay as they are. Tests should check a few things. A receipt with both Bcv and Usd items picks Bcv. A Coins item beats the others. The rewritten `PurchaseItemType` is the Coins description. A missing "coins" param yields 0. A null or empty extras list leaves the transaction untouched. I also need to check that no other code in this plugin still refers to Slot, Stock or Social.